The font/settings structure in visuelembase goes by the unclear name Eh, which tells readers nothing about its purpose. It is used throughout the visu element code, for example in Urc's rg field and the month/day item classes. It should carry a descriptive name reflecting that it holds font settings. Every user must follow, and behaviour must stay identical.

Urc holds an rg field typed as visuelembase.Eh. Its __init creates a fresh instance, and __MOVE deep-copies it from the source via __getDeepCopy and casts back to Eh. The same type appears across other element classes: Cvr's cuj, Yjr, Ssz and Ssp's rg (whose comments call it recentInfoStruct), the text editor's giw, Wwc, and the alarm table's snk font parameter. Nothing about the name conveys that it carries font settings, which makes these call sites hard to read.

I'm renaming the type to visuelembase.FontSettings rather than wrapping or aliasing it, so there is one name and no parallel type to keep in sync. In Urc this touches the field declaration, the constructor call in __init, and the cast in __MOVE. Field names like rg stay as they are. Every other reference has to be updated in the same step or the build breaks, including files with `using visuelembase` that write the bare name. Comments mentioning Eh should be updated too. A test should confirm that __MOVE still produces an independent deep copy of rg of the renamed type, and that __init still leaves a fresh instance.